Backing up and restoring the application during pre-upgrade each spell out the same routine inline: clear the target directory if it already exists, then copy the source tree into it. The two copies could drift apart over time. I want both operations to share one implementation of this "replace a directory with a copy of another" behaviour, with no change to what either does.

BackupApplication and RollbackMacDM each pass Run an anonymous delegate with identical bodies, differing only in direction. Backup checks Directory.Exists on backupDir, deletes it recursively if present, then calls CopyDirectory from productInstallPath. Rollback does the same with productInstallPath as the target and backupDir as the source. Any later fix, such as handling read-only files before the delete, would have to be made in both places. I'll extract a private static helper taking source and target that does the existence check, the recursive delete and the CopyDirectory call. Each delegate then becomes a one-line call with the arguments in the right order. It can be static like CopyDirectory, since it uses no instance state.

Behaviour must stay exactly the same. Run still wraps the work, so an exception from Delete or CopyDirectory is still caught and logged as "Failed to …" through SetupLog.Fatal, and the step messages don't change. The thing to get right is argument order. Swapping them in rollback would wipe the live install from the backup, or the reverse. A test should build a source tree and a stale target, then check that after backup and after rollback the target matches the source exactly, with stale files gone. It should also check that a missing target is created without error.